When the computer wakes from sleep or hibernation, the app should lock the screen if the user has turned on the lock-on-resume setting, and it should record resume as the reason. This path has no test, so a regression would go unnoticed.

Resume handling goes through a timer on Program. Its tick handler, TimerOnResume_Tick, probably checks Set.LockOnResume and then opens the lock form with LockReason.resume. The existing tests drive the lock form through the Answers/Watch helper, which lets a callback read the form's Reason and close it. I can reuse that pattern: set an admin password, turn LockOnResume on, call the private tick handler through Fixture.Call, and assert that the captured reason is LockReason.resume. Simulating a real power event would not be practical in a unit test.

The handler probably stops or touches Program.TimerOnResume. In the test setup that field is never created, so I am adding a new Timer there, next to the HotkeyManager and the quick menu. Otherwise the call would fail on a null reference. The test should pin down that the tick does lock, and that it uses the resume reason rather than some other one.